The host's script language has two commands that answer the same question. "where" prints an object's world position, or "nowhere" if it is missing. "look" already reports what a player sees of an object, and that includes where it stands. Having both means two output formats to keep in step and two ways for test authors to write the same check. I want "where" gone and the street tests moved to "look", with their expectations and position parsing matching what "look" prints. Every test should keep checking the same positions and absences as before.

The host command loop sends "where" to a small Where method. It finds the object and prints "where: <path> " followed by either "nowhere" or transform.position.ToString(). Next to it, "look" goes to Look, whose summary says it reports where an object stands, how it is turned, its size, mesh visibility, material, alpha, camera field of view and post-processing weight. So "where" is a subset of "look". There is also a small difference between them: "where" takes only words[1], while "look" joins every word after the command. A path with a space in it works with "look" but is cut short by "where".

Since "look" already covers position, I am removing "where" completely, both the case in the switch and the Where method, rather than keeping it as an alias. An alias would keep the second output format alive and let new tests go on using it. After the removal, a leftover "where" in a script falls through to the default branch and prints "Host: unknown command: where". That makes any stale script easy to spot in the log instead of passing quietly.

Most of the work is in the street tests, which rely on "where" in three ways. First, every script line "where X" becomes "look X". Second, the absence checks change from "where: X nowhere" to "look X: not there". That is the wording these tests now expect from Look for a missing object, and I still need to confirm it in Look itself. Third, the X helper, which reads the first coordinate out of the log, needs its pattern changed from "where: <path> (" to "look <path>: at (". The captured group stays -?[\d.]+ followed by a comma, so it still reads the x value of the nth match for that path.

The formatting of numbers needs care. Vector3.ToString() printed something like "(20.0, ...)". The brother test matched that literally with "\(20\.0, -\d". Look's position text is expected to drop the trailing ".0" for whole numbers, so that assertion becomes "\(20, -\d". The X helper's pattern accepts both "20" and "20.0", and float.Parse with the invariant culture reads either one, so the Assert.Equal(20f, ...) checks are unaffected. Any other assertion that matches raw position text would need the same review, but the brother test is the only one here that does.

The nth-match indexing also has to hold. X picks m[inNth] among the matches for one path, so the number of "look <path>: at" lines must equal the number of earlier "where" lines for that path. Look probably prints its position as its own line per object, in the "look <path>: at (...)" form that X expects; I need to check that in Look. If it also printed a line for each child, a child path would not collide with its parent because of the ": at" right after the path. Inside X that path is passed through Regex.Escape. It does not matter for names like "_CurrentDay==12" and "StreetPeople/...", which contain no characters that Regex.Escape changes.

The tests themselves should still prove the same behaviour. The far wanderer stays asleep until the player arrives. The thug's intro object is not there. The cop is missing when police is 0. The brother starts at x = 20 and, in the failed-suicide ending, ends up at 20 with a negative y. The end trigger is absent. Each of these now reads from "look" output.